When a user changes a password and "Password" is the last key in the connection string, with no semicolon after it, the rebuilt connection string comes out wrong. The whole original string gets repeated after the new password. The new password should simply take the old one's place, however the keys are ordered.

Today the code finds ";Password" and then its '='. It keeps everything up to and including the '=' as part1. It then looks for the next ';' after the old value and takes everything after it as part2. When the old password is the last key, IndexOf returns -1, so Substring(x+1) becomes Substring(0) and part2 holds the entire original connection string. The rebuilt string is then part1, the new password, and a full copy of the old string, old password included. I treat a missing terminator as "nothing follows" and set part2 to empty when x < 0. That keeps the existing part1/part2 shape, so I don't need to restructure the parsing.

Two other spots that rebuild the string from prePwd and postPwd use the same IndexOf/Substring(pwdEnd + 1) pattern and need the same guard. Tests that build connection strings now seem to use "Password" rather than "PWD". I probably need to confirm that the lookup really matches that key name. A test should use a string ending in "Password=old" with no trailing semicolon and check that the result contains the new password once and carries no duplicated tail. A case with the password in the middle should still behave as before.